When a barricade is attacked, its attack sound should play once and stop. Today it can keep repeating well past the hit it belongs to, so the barricade sounds as if it is still being struck. Each attack should sound once for the length of its clip, and the test covering the attack sequence should catch the sound running on.

The attack-audio path sets the source's clip to `ad.attackAudioClips[animationIndex - 1]`, sets volume to 1 and calls `Play()`, but it never touches `loop`. The source is probably shared with a looping clip, so it plays the attack clip with whatever loop flag is left over and repeats it until something else replaces it. I want to set `source.loop = false` right before `Play()` in that branch. I don't want to change the asset or the prefab's default, because other code may rely on the same source looping. The music manager is being adjusted separately so that `StartMusic` sets its state to playing, but that is unrelated to this sound.

In the long attack test I already call `Playing(s, item.name)` each time an attack is recorded. Whenever it reports a clip starting with "barricade_attack_", I record how long it has been since the latest barricade entry in `attacks`, and keep the maximum. The `attacks.Last` lookup only runs while an attack clip is playing, which should follow a recorded barricade attack. I then assert that the maximum lies between 1.4 and 1.5 seconds. The upper bound catches a clip that keeps looping. The lower bound checks that the clip really plays out rather than being cut short.